Upgrading the second tavern asks for far more prestige than it should. The first upgrade is priced as if five bosses were already beaten, so players cannot afford it early on. The prestige cost shown in the upgrade popup, and the check that enables the accept button, should both follow how many bosses have actually been beaten in tavern 2.

Right now the tavern 2 upgrade panel calls prestigeCost(TavernScript.BossLevelBeaten2 + 5, 2) in two places: the affordability check that sets the colour of the prestige image and text, and the textPrestigeCost label. Because tavernNumber == 2 always takes the multiplier branch in prestigeCost, the extra multiplier of Math.Pow(10, fromlevel-4)*3 is applied with fromlevel pushed up by 5, and that inflates the cost a lot. I will drop the +5 at both call sites so the label and the check stay in step. I will also base the exponent on div, the value the rest of the formula already scales by, instead of the raw fromlevel. Lowering constants while keeping the offset would only hide the problem.

One edge case needs a look: at fromlevel 0 the branch still runs for tavern 2, so div-4 is probably negative and the multiplier becomes fractional. I want to confirm that gives a sensible cost. I am leaving the buildTime offset alone. The boss test has to change with this. It should pin prestigeCost(0, 2) as the displayed cost, check that the accept button is disabled when prestige is 80 (which must stay below that cost), and check that the button is enabled when prestige equals the cost.